The project no longer compiles because several partial files of MainForm each declare the same native imports (IsWindowEnabled, EnableWindow, GetWindow, the SendMessageW overloads, NetGetJoinInformation, RedrawWindow). The class needs each of these declared only once, so the build succeeds and the files stop drifting apart.

MainForm is split across many partial files, and most of them open with their own block of DllImport externs. The duplicates differ only in parameter names, access modifiers or an explicit EntryPoint, but the signatures are identical, so C# sees duplicate members of one class and rejects them. I am deleting the block from this file, which holds IsWindowEnabled, EnableWindow, GetWindow, both SendMessageW overloads, NetGetJoinInformation and RedrawWindow, and doing the same in the other partial files.

Trimming each block to whatever that file happens to call would be fragile. One shared set of declarations elsewhere in the project is cleaner. That set still needs to cover the imports only some files declared: NetApiBufferFree, IsWindowVisible, DestroyIcon and SendMessageW2. A successful build is the main check, but I also want to confirm that SendMessageW with a string argument still binds to the Unicode overload, and that every call site resolves.